In MainManager's SetCardWeapon, the nested loops name their variables item2 for the weapon and item1 for the card. This makes the matching condition and the SetWeaponInCard call hard to read and easy to get backwards. The loop variables should read clearly, and behaviour must stay exactly the same.

SetCardWeapon walks every WeaponBase in PlayerBase.Instance.weaponBases. Inside that it walks every CardBase in PlayerBase.Instance.cardBases. When a weapon's card_id equals a card's id and that card's buffBases count is zero or less, it calls SetWeaponInCard(card, weapon). The outer variable is item2 and the inner one is item1, so the numbering runs opposite to the nesting and says nothing about the type. A reader has to check the declarations to see that the call passes card first and weapon second.

I'm renaming item2 to weapon and item1 to card, and nothing else. The loop order, the id comparison, the buffBases.Count<=0 check and the argument order all stay the same. The names are local to this method, so no other code needs updating. There is no behaviour change for a test to pin down. A quick compile and a load of saved data is enough to confirm that weapons still bind to their unbuffed cards.